When a file-delivery entry's user name or password is validated during save, the default length limits are checked against the wrong setting. The code looks at the general password settings rather than the per-protocol user name and password settings. So an entry moved to a protocol whose format gives no user name or password limit (for example SMB) is not checked with the intended default lengths. Save should check each field against its protocol's own limits.

In the cell check for "USER_NAME", the code tests `mgInfo.Pwd.Enable` and, if it is 0, sets `mgInfo.Pwd.MaxLength` to 128 for protocols 1 and 3, otherwise 24. The "USER_PASS" branch does the same with 14 for protocol 1, otherwise 24. The `TextChecker` for the password is then built from `mgInfo.PwdFile[fileProtocol]`, which is a different object. So the defaults land on the general password setting and never reach the per-protocol setting the checker uses. They also overwrite that general setting as a side effect. I will make each branch read and write the per-protocol object of its own field: `UsernameFile[fileProtocol]` for the user name and `PwdFile[fileProtocol]` for the password. The protocol-dependent numbers stay as they are. I still need to check that the user-name checker is built from `UsernameFile[fileProtocol]` as well.

A test should turn off SMB's user name and password settings (Enable 0, MaxLength 0) and use a sample with no username/pwd. It should change an FTP row to "Windows(SMB)" and save. The save should give message 2003 with argument "1" and then write all 10 entries back.